The client report form still asks the old permission helper whether the current user may see the document toolbar button, and uses that helper to decode stored values when filling the results grid. The rest of the client, workflow and ticket forms are moving to the single shared entry point for permission checks and decoding. This form must follow, so all of them agree. The toolbar button must still appear for documents when either permission is granted. Decoded cells must still show the same values, and a value that cannot be decoded must still leave an empty cell.

In frm_rClientes, PermissionChecker is used in two ways. First, when TipoObjeto is dcTipoObjeto.Documento, a separator and one extra button are added to tsCatalogo if either of two HasPermission checks passes for Empresa. Second, while the grid is filled, each stored value goes through PermissionChecker.DecodeCipherText. This happens both for the single definition column and for each filter column whose index is parsed from the column name. Both decode sites sit inside a Try that writes String.Empty to the cell if decoding throws. The need is consistency. The sibling forms, frm_clCliente, frm_clFlujoTrabajo and frm_atTicketAtencion, now call LicenseManager for HasPermission, DecodeCipherText, CurrentUser and AllowExports. Leaving this form on PermissionChecker would keep two entry points alive for the same job.

I will swap the qualifier at all four call sites and change nothing else. I could add a local wrapper or alias so the form does not care which class sits behind it, but the other forms call LicenseManager directly. A one-off indirection here would only make this form the odd one out. The arguments stay exactly as they are: the same StringTable lookups and the same Empresa. The conditions also stay the same, including the non-short-circuit Or between the two permission checks, so both checks still run. The per-cell Try/Catch blocks are untouched, so a failed decode still yields an empty cell and does not drop the row.

I still need to search the project for any remaining PermissionChecker references. If this form is among the last callers, the class may be removable afterwards. That needs a look rather than an assumption. A test should pin down three things. For a Documento with only one of the two permissions, the separator and button still appear, and with neither they do not. Grid cells decode to the same text as before. A value that fails to decode produces an empty cell while the row is still loaded.